Some Maintainer API client methods declare the wrong return types. GetInspectionTemplateScale is typed as a list of rating-question details, and GetOfficeKeyUsers is wrapped in an update envelope. Callers therefore deserialize into shapes that don't match the payloads. Each method's declared type should reflect what its endpoint actually returns.

In the Maintainer API service interface, GetInspectionTemplateScale currently promises an IList<InspectionRatingQuestionDetail>. GetOfficeKeyUsers promises UpdateResponse<OfficeStakeholdersSetupResponse>, even though it is a plain GET lookup. The implementation just passes those types through to Get<T>, so the JSON is deserialized into whatever type is declared. When the declared type is wrong, callers probably get empty or default-filled objects instead of the real scale data or key users. The fix is to correct the signatures: scale rows become InspectionTemplateScaleDetail, and GetOfficeKeyUsers returns OfficeStakeholdersSetupResponse directly.

The interface and the implementing class both have to change in the same way. Several Vessel API methods are being corrected alongside these. Any callers that read .Data off the old envelope, or treat scale items as rating questions, still need a look because they will stop compiling. A test should check that a sample payload from each endpoint deserializes with its key fields populated.